Every player-data document we write (playthroughs, active current saves, profiles, settings, groups, library and location files) has the format version written in as a bare literal 1 in many places. When the format version changes, each of these writers has to be found and edited by hand, and any one that is missed quietly writes documents claiming the wrong version. Document writers should take the version from one place instead.

In this file the constructor of ActiveCurrentSave and the creation of a new PlayerPlaythroughDocument both pass 1 as the version. The other writers do the same: the legacy export, the setup code that writes profiles and the location pointer, and PlayerDataProfiles. Nothing ties all these literals to what PlayerDataFormat reads and checks, so a version bump could leave some writers emitting stale numbers. I will refer to PlayerDataFormat.Version at each site. I prefer that to a named constant in each file or a default parameter on the records, because the format class is the natural owner of the version and a default would hide the argument at the call sites. The serialized output should stay the same as long as the value is still 1.

Other files need the same replacement, and I will grep for the remaining `(1,` document constructions so none is missed. A test should create a playthrough and an active save and check that their version equals PlayerDataFormat.Version. It should also parse the serialized result back, so a reader and writer that disagree on the version fail the test.